On the vehicle driver form, a phone number that a user actually types into the phone box (entering it, typing, then leaving) does not reliably come out whole. It should be stored in driverinfo exactly as the digits entered, for both seven- and ten-digit numbers. It should also survive selecting that driver from the list and saving again. Short numbers should still draw the under-seven-digits prompt when the box is left, and still be rejected on add.

The phone box on this form does its work in its enter and leave handlers: leaving it with too few digits asks "Phone number is less than 7 digits. Do you want to re-enter...". The handlers probably also reformat or reload the text, and that is likely where whole numbers get lost. Our tests never exercise this. Ui.Fill only sets Text, so no Enter or Leave runs, and the invalid-number test passes without the prompt ever appearing. The path a real user takes goes untested.

I'll drive the box through Ui.Type, which raises OnEnter, sets the text and raises OnLeave, as typing would. In the invalid-number test, typing "12345" now raises the short-number prompt on leave. I answer No and then check that adding still fails with "Error: Invalid phone number." and turns the box red. A separate test adds one driver with ten digits and one with seven. It checks that Tel holds "5559876" exactly. It then selects the ten-digit driver in the list and saves, and checks Tel is still "8765551234". That round trip matters because loading a row back into the box is probably where display formatting leaks into what gets saved.

The form handlers themselves need a look to find where the digits are altered. Ui.Open now raises Shown as well as Load, so any form setup done in a Shown handler also runs under test. Each driver gets a name from Ui.Unique, so rows from other runs don't clash with the lookups by FName.